In the magnet activation code, the clone of the trigger effect sits in a local named MagnetTie, which says nothing about what it holds. Other effect-spawning scripts have the same problem. Names should describe the object, so the spawn-and-destroy code reads the same way across scripts.

When the magnet activates, the code schedules AboutToEndTimerSound at 80% of MagnetTime and turns on MagnetCollision. It then instantiates MagnetTriggerFX at the transform's position with the prefab's rotation, keeps the result in a local called MagnetTie, and passes it to Destroy with a two-second delay. The name is unclear and has nothing to do with the object, so a reader has to look at the Instantiate call to know what is being destroyed. The projectile scripts and RotatingDoor hold their FX clones in a local called gameObject, which hides the component property and forces this.gameObject in the projectile scripts. I am settling on CloneFX, which CollisionPickables already uses as a field.

This is a rename of a local only. The position, the rotation, the two-second Destroy delay, the StarNewMagnet invoke and the InfoBox message stay exactly as they are. MagnetTie is a method-local variable, so nothing outside the method can refer to it, and this file needs no other edits. The same pass covers the projectile scripts, RotatingDoor, JetpackPurchase and CollisionPickables. There is no behaviour change to test, so the file compiling and the magnet effect still spawning and disappearing as before is enough.